The work-order PDF generator no longer builds. Its calls to the PDF drawing helper pass named arguments for the rectangle border width and for text alignment under names the helper does not have, so the compiler rejects them. The result is that no work order can be printed. These calls need to line up with the helper as it stands today. The rendered document must look exactly as intended: a thick red box around the "ORDEN DE TRABAJO" heading and number, thin black frames around each table and the observations box, centred heading text, and a right-aligned total.

In this class, `pdf.Rect` draws every frame: the red title box beside the company block, the client data table, the observations box, the payment summary, and the items table, which gets closed and reopened when it spills onto a new page. Each call sets the line width with the named argument `borde:`. `pdf.Texto` writes the heading, the order number and the total, and sets their alignment with `anchor:`. In C# a named argument has to match a parameter name exactly. Since only this file is changing, I take it that the helper's parameters are probably called `grosor` and `align`, and that this file is the one left behind. I should confirm against the helper's signatures before editing.

The cause is purely a naming mismatch, and the behaviour I want is already clear from the values. Width 3 is for the title box and 0.8 for every table frame. Alignment 1 centres the two heading lines on `bx + anchoBox / 2`. Alignment 2 right-aligns the total against `X1`. So I will rename the arguments at each call site and leave every number alone, including the 54-point box height, the 760 page-break threshold and the row offsets.

I can see two other ways to fix it. One is to rename the helper's parameters back to `borde` and `anchor`. That would break any other caller that already uses the newer names, and the helper is the shared API, so the callers should conform to it. The other is to drop the names and pass the values by position. The items loop already does this with `pdf.Texto(d1, y + 4, ..., 9, false, Negro, 2)`, so I know alignment sits right after the colour. For `Rect` I don't know where the width falls relative to `stroke`, and named arguments keep the calls readable and protect them from parameter reordering. I will keep named arguments.

I need to catch every call site, because a single one left over still stops the build. Those are the title `Rect`, the two `Texto` calls in the title box, the frames around the data table, observations, payment block and items table (counting the close-before-page-break inside the loop), and the total line. Calls that pass alignment positionally, or that don't set it at all, such as `pdf.Texto(38, y + 4, "Observaciones:", 9, true)`, are already correct and stay as they are.

For edge cases, nothing about layout changes, so page-break handling stays the same. The observations box still moves whole to a new page, and the items table still closes its frame at `y - tablaIni + 2` before `NuevaPagina`. The one thing to check is what the helper's `align` values mean. If it uses 1 for centre and 2 for right, as the positional subtotal call suggests, the output matches what was intended. If its encoding differs, the heading and total would land in the wrong place without any error.

To test, first the project has to compile. Beyond that, I would render a sample order with enough items to force a page break and check four things: the title box has a 3-point red border, both heading lines are centred inside it, the total ends at the right margin, and each table frame, including the one split across pages, is drawn at 0.8 points in black.